The visualizer's magnifier does not work properly from the tool bar. Its zoom starts at zero until a size is picked. Picking Mini, Mid or Max passes the tool bar's raw choice straight through, so the lens scales by 0, 1 or 2 times instead of actually enlarging. The curtain and the various masks also start in an unset visibility state instead of clearly hidden. The wanted outcome: the magnifier box appears in the tool bar and zooms 2, 3 or 4 times for Mini, Mid and Max, starting at Mini. Curtain and masks start hidden.

Right now the visualizer view model declares magnifierScale with no initializer, so MagnifierScale is 0 until the tool bar raises a scale change. The handler MagnifierScaleChanged copies e.MagnifierScale straight in. The tool bar's size choice is an index of 0, 1 or 2 for Mini, Mid and Max, which gives a zoom of 0, 1 or 2 when it should be 2, 3 or 4. I'll add 2 in the handler and initialize the field to 2 so the default matches Mini. I prefer that to changing what the tool bar sends, because the event carries a selection index and other listeners may probably read it as one. That still needs a look.

The Visibility fields curTainVisible, figureMaskVisible, ellispeMaskVisible, and the right, down, left and up mask fields also lack initializers. They default to the enum's zero value. I'd rather not depend on which member that is, so I'll set each one explicitly to Visibility.Collapsed. That states the intent that the curtain and masks start hidden. Anything that shows them still goes through the existing setters.

Separately, the tool bar setup sets ToolBarParameter.MagnifierVisibility to Visible alongside the other button visibilities, so the magnifier box is offered at all. A test should check three things. A fresh view model reports MagnifierScale 2. Scale events of 0, 1 and 2 produce 2, 3 and 4. All seven curtain and mask visibilities start Collapsed. It's also worth checking that the magnifier control accepts a scale of 4.